The LevelManager has two confusing names. The flag that records a co-op planet change is named as if it were about "versus" play. It is only ever true in FullCoop mode, on a planet's final co-op round, so the name points readers at the wrong game mode when they trace how planets advance. The private property that maps a play-order position to a real level index is named like a backing field, not a property. Both names should say what the code does. This is a naming cleanup only: round flow, planet order and level selection must behave exactly as they do now.

The flag `_versusRougeTransitionToNewPlanet` is assigned in one place, at the end of a round, from `PlayerManager.Instance.PlayerTeamMode == PlayerTeamMode.FullCoop && IsFinalCoopRoundOnPlanet`. It is cleared at game start and in the reset routine, which also zeroes `_currentLevelIndex`, `_roundsPlayed` and the planet index. It is read in two places. The first is the round-end branch, where FullCoop without a planet change stays on the current scene and skips `LoadNextLevel`. The second is the level-advance check, `_currentLevelIndex >= _levelIndicesInCurrentRegion.Count || (flag && _currentLevelIndex > 0)`, which marks the planet as played and moves on to the next one. Nothing in those lines ever makes it true outside FullCoop, so "versus" in the name is simply wrong. Someone chasing a versus-mode planet bug would look at this flag and be misled. I'm renaming it `_coopRougeTransitionToNewPlanet`. I'm keeping the existing "Rouge" spelling so the name stays easy to search, and I'm only swapping the mode word.

The second problem is `_currentLevelIndexRandomOrderAdjusted`. It is a get-only property that maps a play-order position to a level index: the identity when RandomizeLevelOrder is off, the shuffled entry when it is on. It carries an underscore prefix that reads like a field. The property just below it returns either `_currentLevelIndex` or this value, depending on `ReplaySameLevelEndlesslyDEBUG`. With the underscore, that line looks as though it picks between two raw fields, which hides the fact that one side is computed. I'm renaming it `CurrentLevelIndexRandomOrderAdjusted` to follow property casing.

I could go further. One option is to drop the stored flag and compute the planet-change condition on demand from `IsFinalCoopRoundOnPlanet`. I don't want that. The value is captured at round end and consumed later when the next level loads, and by then the round counters may have moved, so a live computation could give a different answer. The task is to fix the names, not to change when the decision is taken. Both members have no access modifier, so they default to private, and I see no serialization attribute on the field. The rename therefore should not touch inspector data or any other class. Still, I'll do a project-wide search for both old names to catch string-based references or anything I've missed, including a second use of the property elsewhere in this file.

This sits inside a wider naming pass in the same change set. PathFollower's point-pause field becomes `_isPausedAtPoint`, the spawner coroutine becomes `SpawnObjects`, BulletSpawner's scaled interval gets an underscore prefix, TerrainPlacementComponent's getter becomes `GetRandomPlacementQuantity`, and SteamAchievementWrapper's flag becomes `_statsReceived`. Together these make each name describe what the member actually does. I'll keep the comments around this flag as they are, since they already describe FullCoop behaviour.

Since this is a behaviour-neutral rename, the main proof is that the project compiles. It would also help to pin down the flow the flag drives. In FullCoop, a non-final round should take the coop transition and not load a level. The final round on a planet should load the next planet, wrapping to the first. In any other team mode the flag should stay false, so the level index alone decides planet changes. After a reset or a fresh game start the flag should be false again. With RandomizeLevelOrder both on and off, the adjusted index should give the same level sequence as before.